When the joined branch labels are longer than the buffer limit, saving writes no label data at all, so every branch entry is lost and an empty array gets hashed. The block should still be written with as many leading whole labels as fit, so overflow drops only the tail.

Right now the labels in lbl are joined with commas and UTF-8 encoded, and rem is computed as bufmax minus the byte length. When rem is negative, the write branch is skipped and nothing reaches the writer, so one long label wipes out every branch. I want to trim the encoded bytes back to the last comma at or before index bufmax. That index is valid because an overflow means the length is greater than bufmax. A comma exactly at bufmax keeps a full buffer, and cutting on the comma byte cannot split a multi-byte UTF-8 sequence. If there is no comma in range, the array becomes empty and the block is written as all zeros. After trimming I recompute rem so the existing padding path runs unchanged. I prefer this to cutting at exactly bufmax, which would leave a partial label behind.

The test that now asserts an empty result needs replacing. It should read the output back into a fresh Branchs and check that only the short labels survive, with the oversized one dropped.